The ground-regeneration code in `GameSystem.Update` keeps the old ground's position in a local named `temp`. That name says nothing about what it holds, so the code is harder to read. Rename it so it clearly describes the saved ground position. Behaviour must stay exactly the same.

In `Update`, when `CheckNecessaryGenerationGround` returns true, the code bumps `groundCount` and saves `nowGround.transform.localPosition` into a local `Vector3 temp`. It then destroys the old ground and instantiates `stage2Prefab` on odd counts or `stage1Prefab` on even ones. It places the new ground at `temp` plus `newGroundGenerationX` on x and records `groundX`. The logic works; the only problem is that `temp` hides what the value means. The value is the previous ground's position, which the new ground is offset from, so I'll call it `groundPosition`.

The variable is local and used in exactly two places inside this block, so renaming both is all that's needed. Nothing outside the method can refer to it. I'm keeping the ordering as it is: the position is read before `Destroy`, and the alternating prefab choice and `groundX` assignment stay unchanged. The same vague-name cleanup is happening in the input and line scripts, so this keeps the project consistent. There is no behaviour to test. A quick play check that the stages still alternate and advance by `newGroundGenerationX` is enough.